The vehicle module still imports namespaces it does not use or should not depend on: the Tordavik factory module, an Adobe SPI adapters package and a sisLog integration DTO namespace. These couple it to unrelated assemblies. It should reference only what it needs, including the vehicle and CRM interface namespaces it relies on.

This file in MelveLin.Veiculo.Modulo pulls in MelveLin.Fabrica.Tordavik.Modulo, AdobeNSPI.SPI.Adapters and sisLog.Compartilhado.Integracoes.DTO. Those imports tie the vehicle module to the Tordavik factory and to outside integration packages. Sibling files in the same cleanup are also dropping the Tordavik reference and some unused aliases, so removing it here fits that effort. The types the file actually consumes probably come from the DTO interface namespaces, so I'm adding MelveLin.DTO.Interfaces.Veiculos and MelveLin.DTO.Interfaces.CRM in place of the external ones.

I'm keeping this to using directives only, with no edits to method bodies. The risk is that some type still resolves only through a removed namespace, or that a name becomes ambiguous between the new interface namespaces and the existing DTO model namespaces. A clean build of the project is the real check. I still need to check project references, in case a package or project reference to the removed assemblies becomes dead and can go as well.